The test for CYLATRO_VersandkonfigurationUebersicht builds its expected row from a resource string that lives in another assembly, melveFen.Forms. Because of that, the test depends on that assembly and on whatever that resource happens to hold. The test should instead check the literal warehouse label, "Alle Warenläger", so the expected output is clear and stable.

Right now the expected array for the overview row gets its sixth element, the warehouse column, from melveFen.Forms.Zahlungsabgleich.Resources.ZahlungResources.VersandkonfigurationUebersicht_VersandkonfigurationUebersicht_Alle_Warenläger. That ties the test to a form project's resource class and to the current UI culture. If the resource is renamed or moved, the test stops compiling. If it is localized, the assertion could stop saying anything useful. A test also reads better when the value it expects is written out.

I'll use the literal "Alle Warenläger" and fold the expected array onto one line. The other columns stay as they are: "Rechnung Ausland", "Lieferschein", "Drucken", "", "2", and "CHE,NOR" at the end. The fake insert assertions after it stay the same too. One edge case is the umlaut, so the source file's encoding must keep "ä" intact. Another is that the production code should probably still produce that German text. If it reads from a culture-dependent resource, the test could break under other cultures, which I'll still need to check. I'll also check whether this test project still needs its reference to melveFen.Forms for anything else.